The shared Plant contracts still carry a trailing underscore: IProjectPart_, IPlantProject_ and IDatabase_. Every project item, custom view and implementing class has to spell these awkward names. They should get clean names so callers across the solution use a consistent public vocabulary.

FileProjectItem takes an IProjectPart_ in its constructor and exposes it through its ProjectPart property, which is null for a file of the project itself. ReportFileProjectItem and DrawingFileProjectItem pass that same argument on to the base constructor. FolderProjectItem, DrawingsAndFoldersProjectItem and CustomViewItem hold the part in the same way. The interfaces themselves are IProjectPart_, IPlantProject_ and IDatabase_, where IDatabase_ is the type of IProjectPart_.Database. The underscore suffix spreads into every signature.

I'm renaming the interfaces to IProjectPart, IPlantProject and IDatabase and updating each use in place. I'm not adding aliases or wrapper interfaces. The concrete classes PlantProject_ and ProjectPart_ keep their names for now and only change the interface they implement and the interface types their members use. Their region names and XML doc comments also need updating so they stop naming the old types. This is purely a type rename with no change in behavior. The main check is that the whole solution compiles with no remaining reference to the old names, including in other projects that consume these interfaces, which still need a look.